Two schedules that compare equal can get different hash codes when they come from different rows, because the hash includes the row's Id and ExchangeId while equality ignores them. This breaks hash-based sets and dictionaries: duplicate schedules are not collapsed and lookups fail. Equal schedules should hash the same.

Right now GetHashCode seeds from Id, then mixes in ExchangeId, and only then folds in StartDay, StartTime, EndDay and EndTime with the usual multiply-by-397 and xor. Its own doc comment says that Equals ignores Id and ExchangeId. That breaks the rule that equal objects must hash equally. A HashSet or a Distinct over schedules from different rows would treat identical time windows as different, and Dictionary lookups would miss.

The fix that keeps equality as intended is to drop Id and ExchangeId from the hash and seed it from StartDay, keeping the other schedule fields the same. I could make Equals compare the ids instead, but the point is value equality across rows, so the hash has to follow Equals. I still need to check that every field Equals compares is in the hash. Extra fields past EndTime may exist in the method, and a field Equals ignores must not be hashed. I also update the doc comment. A test should build two schedules with different Id and ExchangeId but the same schedule fields, then assert that they are equal, that their hashes match, and that a HashSet keeps only one of them.